Both balance lookups in the data access layer read from the GL_accass table. One is the moneyType-driven query (QC opening, JF debit, DF credit, QM closing, JE net). The other is the net-movement query by iYPeriod and ccode. The figures they return should come from the VouchCass data instead. Any report or check built on these amounts depends on the lookups using the right source.

Right now the moneyType branch builds one of five statements with string.Format, each selecting from GL_accass with a caller-supplied where clause. QC takes mb directly. JF and DF sum md and mc respectively. QM takes me. JE computes sum(md)-sum(mc). The second method runs a fixed parameterized query, SUM(md)-SUM(mc) grouped by ccode, filtered on @iYPeriod and @ccode, also against GL_accass. The need is simply that these amounts come from VouchCass. So the fix is to point every one of these statements at VouchCass and leave the column expressions, aliases, parameters and where handling alone.

I'm keeping it a plain table-name swap rather than factoring the name into a shared constant, to stay minimal and consistent with how the rest of the file writes SQL inline. This assumes VouchCass exposes mb, md, mc, me, iYPeriod and ccode with the same meaning. That still needs a look against the schema. The QC and QM branches in particular select mb and me without aggregation, so they rely on those columns existing there. Callers that build the where string also probably reference GL_accass-era columns and should be checked. A test should run each moneyType and the period/ccode query against known VouchCass rows and confirm the returned totals match.